When a channel's type is changed to Other, it keeps the description that was already attached to it. Often that is a Digital or Analog description, so the channel's type byte and its description disagree. I want a switch to Other to work like the Digital and Analog switches do: drop the old description and attach a fresh Other description with every field zero. New Digital and Analog descriptions should also get blocks of a fixed, known length.

Right now the setter stores the type byte at offset 30 and then switches on it. The Other case does nothing, so mChannelDesc still holds whatever object was there before, for example an SChannelDigital. Serialization and readers of the description then see data that does not match the stored type. The fix is to give the Other case the same treatment as the Digital and Analog cases. I create a new SChannelOther and load it from a new block in a fresh BlockStream (8553, 3, 0) with HEADER_TYPE_CHANNEL_OTHER and length 27. There are no defaults to fill, so the block stays all zero. I considered a helper like the digital and analog ones, but Other needs no field setup, so inline is enough.

The digital and analog builders currently size their blocks from newDigChann.mBlock.DataLength and newAnaChann.mBlock.DataLength. That happens before LoadFromBlock has run, so mBlock is probably unbound or empty at that point, and the length is unreliable. I'll use the fixed record sizes instead: 20 for digital and 122 for analog. A test should set the type to Other starting from Digital and from Analog, then check that the description is an SChannelOther and that all its fields read zero. It should also check that new Digital and Analog descriptions have blocks of 20 and 122 bytes and that their default values read back correctly.